The project does not build because the name `Serializable.Property<string, string>` does not resolve inside the `APPManager` namespace. This happens wherever AppInfo.xml maps are read: in the feedback lookup, in the version check, and in the app list item. The code needs to compile with that dictionary type found reliably, and the way AppInfo data is read and used must not change.

In this file, three places declare `Serializable.Property<string, string>`. One is the variable that holds the AppInfo map, used to look for FEEDBACK_PATH/FEEDBACK_FILE, which stays null for "appmanager". Another reads an XML file directly through `ReadXml` on an `XmlTextReader`. The third holds the result of `AppInfo.GetAppInfoMap` so it can take "APPVER". The partial name depends on how the compiler resolves `Serializable` from inside `namespace APPManager`. The type lives under `I4Framework`, and a bare `Serializable` is probably ambiguous there or resolves to the wrong thing, so the build breaks. I could add a using alias, but that would add another import at file level that might clash. Fully qualifying with `I4Framework.Serializable.Property` is explicit and local to each declaration.

The same partial name appears in the app list item's `GetAppInfoMap` callers, so those need the same qualification. Probably other files use it too and still need a check. Only the type names change in this file, so lookups like `data["APPVER"]` and the null checks behave as before. A test should confirm that the project compiles and that reading an AppInfo.xml still returns APPVER.